Several effect helpers in the shared helpers class do not behave the way callers expect. The blink and flash coroutines ignore the delay they are given and start at once. The camera and transform shakes jitter around the local origin, so anything not placed at local zero jumps away when a shake starts. The move-to-point routine writes a 2D position, which resets the object's z depth. SpritePoingAlpha drops its delay argument. Delays and positions should be honoured so these effects can be timed and used on objects anywhere in the scene.

Right now BlinkGOSeq, BlinkSpritesSeq and FlashFocusSpriteSeq all take a float delay, and FlashSecondSpriteSeq takes a startDelay, yet none of them waits before going into its loop. A caller that staggers several blinks by giving different delays sees them all start on the same frame. The fix is simple: each coroutine waits for its delay before doing anything else. That covers FlashSecondSpriteSeq too, which also captures image.sprite. Waiting first means the sprite it later restores is whatever the image shows once the delay ends, not when the call was made. I think that is the more useful behaviour. A delay of zero should still behave close to today's, but WaitForSeconds(0) probably still yields for a frame, so I need to check whether any caller relies on same-frame start.

The shake coroutines save startPos as a world position and, going by the comments, put it back when the shake ends. During the shake, though, each frame sets localPosition to a random point inside the radius around (0, 0), keeping only local z. For a camera parented at some offset, or any transform not at local zero, the first frame snaps it to near the parent's origin. I plan to also record the starting localPosition and add the random offset to its x and y. I'm keeping the random offset rather than an accumulated walk, because the current code picks a fresh offset each frame and I only want to fix the centre. The restore to startPos stays as it is. Pausing still ends the loop early, and the reset runs in that case as before.

The move coroutine lerps with Vector2.Lerp and assigns the result to _transform.position. Converting Vector2 to Vector3 sets z to zero, so a sprite sitting at some depth is flattened to z = 0 on the first frame, and again by the final snap to endPos. I'll rebuild the position from the lerped x and y plus the transform's current z, both inside the loop and on the final assignment. The distance check in the while condition already works in 2D, so leaving z alone does not affect when the loop stops.

SpritePoingAlpha passes a hard-coded 0f to SpritePongAlphaSeq in place of its delay parameter. That is a plain forwarding bug. I'll pass delay through and keep the misspelled public name, since callers use it.

Other helpers in the project have the same kind of slips, and I'll fix them alongside. The tween target-point calculation reads the wrong transform and drops depth. The arrow ping-pong uses the left arrow's y for the right arrow. The logo fade checks zoom against its own scale instead of the logo's. The rotator feeds quaternion components into Rotate. Test scenarios around the FX manager are also being extended.

Tests should check several things. A blink given a delay leaves the object untouched until the delay has passed. A shaken transform at a non-zero local position stays within radius of that position during the shake and ends at its start. A move keeps the transform's z through the motion and at the end. SpritePoingAlpha only starts changing alpha after its delay.